The doctor-schedule code in our controllers keeps a local `day` string that is set to the row's `WeekDay` on every matched schedule row but never read afterwards. The `Day` of each schedule entry comes from a fixed day name instead. This dead bookkeeping appears in each copy of the per-weekday loop across several controllers. It makes a reader think the day name comes from the data when it does not. It should be removed everywhere it occurs, and the schedule responses must stay exactly as they are today.

Today, for each doctor, the code loads that doctor's `Doctorbookingschedules` rows with a non-null `SlotTime`. Then it walks the rows one weekday at a time. For each row it trims the seconds with `Remove(5, 3)`, finds the matching `DoctorSlot` by `Time`, and appends the slot id plus a comma to `slots`. It also assigns `day = result.WeekDay`. After each weekday's loop, it adds a `DoctorScheduleContract` whose `Day` is a literal such as "Wednesday" and whose `Slots` is the built string. Nothing reads `day`, so the variable and every assignment to it are write-only. The same shape appears in the other controllers: `day` sits next to `days` in one and next to `Slot` in another.

One option is to make the variable useful by feeding `day` into the contract's `Day` instead of the literal. I won't do that. A weekday with no rows still produces an entry. In that case `day` would be empty if no row has matched yet, or it would hold the previous weekday's name. The literal is right in both cases. So I'll delete the declaration and each assignment, and leave the literals and the slot-building logic alone. Reading `WeekDay` on a loaded entity is probably a plain property access with no side effects, so dropping those reads should not change behaviour. I'll confirm that in the entity class.

Edge cases should behave the same as now. If no `DoctorSlot` matches a trimmed time, `FirstOrDefault` returns null and the `.Id` access on the line before the old assignment would throw. Removing the assignment doesn't touch that path. The trailing-comma format and the per-weekday resets of `slots` are unchanged. Before deleting, I need to search each method in all three controllers for any later read of `day`, so the build doesn't break and no hidden use is lost.

A test should pin the response. For a doctor with rows on some weekdays, each entry should carry the expected literal day name and a comma-terminated id string such as "4,7,". An entry for a weekday with no rows should have empty `Slots`. The results should match what the endpoints return today.